The quote search screen BASV0412 can already narrow quotes by order status, but it cannot narrow them by payment status. Staff who want to chase unpaid quotes, or check which ones are settled, have to look through the whole list by hand. The screen should offer a three-way choice labelled 入金状況: all, unpaid (未) or paid (済). It should start on "all" so the default listing does not change. Picking an option should refresh the grid at once. When the "uk-only" option is turned on, the choice should not appear at all.

The designer for BASV0412 already places a group of controls in the upper pane of splitContainer1. This includes the grp_jucyu group with its order-status radios, such as rdo_jucyu_mi, and the hidden hosoku3 pair. Nothing on the form expresses payment status, so the list always shows paid and unpaid quotes together. The need is a new condition, and I want it to look and behave like the order-status one users already know.

I'm using a GroupBox with the caption 入金状況 rather than loose radio buttons. The reason is that WinForms makes radio buttons mutually exclusive per container. Radios placed straight into Panel1 would interfere with any other radios sitting in that panel. Inside their own box, the three options (全て, 未, 済) only exclude each other. The box sits at (345, 5) and measures 175 by 40. I still need to check in the designer that this spot does not overlap grp_jucyu or the other controls in Panel1. The radios use the same ＭＳ ゴシック 11.25pt font as the rest of the form. 全て is Checked and TabStop by default, so the first load lists exactly what it lists today.

All three radios share one CheckedChanged handler, rdo_nk_all_CheckedChanged, instead of three separate ones. Each change only means "the payment condition moved, re-run the search". A single handler that reads which radio is checked keeps the filter logic in one place. The designer refers to that handler, so I still have to write it in the form's code file, or the form will not compile. One catch: switching radios fires CheckedChanged twice, once for the radio being unchecked and once for the one being checked. The handler should probably ignore the unchecking event, so the grid is not queried twice with a stale state in between.

The handler will have to work out the payment condition from which radio is checked, add it to the quote search, and reload the grid. I still need to look at how the existing order-status filter builds its condition. The payment condition should be added the same way, and it must combine correctly with the order-status choice and the keyword conditions. The "uk-only" option also has to hide the whole box. That belongs in the form's load or setup code, next to wherever other option-driven visibility is decided. Setting Visible false on the GroupBox is enough to hide all three radios. When the box is hidden, the filter should stay at "all", so nothing is silently filtered out.

The usual designer plumbing has to be in place as well. The three radios and the box are created with the other controls, the box is added to Panel1's control list with the radios added to the box, and all four are declared as fields. The box's SuspendLayout and ResumeLayout/PerformLayout calls bracket the layout like the other group boxes. The tab indexes are 200 for 全て, 210 for 未 and 211 for 済, so keyboard order runs left to right inside the box.

The test should open the form with two known quotes, one unpaid (6001) and one paid (6002). It should pin down that 未 lists only 6001, 済 lists only 6002, and going back to 全て lists both. It should also check that the box is visible under default settings. Then it should set the "uk-only" option to "1", reopen the form, and assert that the box is hidden. Driving the radios through their Checked property also exercises the shared handler. That includes the double-fire case when switching from one radio to another.